When a CUSRES response reports an inventory failure, the workflow records the wrong statuses. The linked declaration goes to "holding customs review" and the agent inventory goes to a generic import failure. Neither one tells operators that the problem was an inventory failure. Both should get a status that names the inventory failure, so users and downstream processing can tell this case apart from an ordinary customs review hold or an unrelated import error. This fits the wider move toward status values that say exactly what happened.

In the inventory-failure branch of this CUSRES handling, the designer setup does two things. It configures UpdateDeclarationStatus to write DeclarationStatusEnum.HoldingCustomsReview, and it configures SetInventoryFailureStatus to write InventoryStatusEnum.ImportFailure. Both bind to properties on SetInventoryFailureStatusActivity: DeclarationSummary and AgentInventorySummary. So the plumbing is already correct, and the only problem is the status values themselves. A declaration held for customs review looks the same as one whose inventory failed, and ImportFailure is too broad.

The fix is to point both assignments at InventoryFailure values, DeclarationStatusEnum.InventoryFailure and InventoryStatusEnum.InventoryFailure. I am not adding any new activity or branching logic, because the only thing that needs to change is which values get written. The bindings and the TerminateWorkflow = false setting stay exactly as they are. The related workflows are moving to more specific enum members in the same way, for example ConsignmentAwaitingRelease and ErrorsReported. That means the enum definitions in DirectDataAccess have to carry these members. If they are generated from a status table, the table needs matching rows, and I need to check that.

Some code probably still compares against the old values. That includes status filters, reports, and any rule that treats ImportFailure or HoldingCustomsReview as meaning "inventory failed". I need to find those and decide whether each one should also recognise InventoryFailure. Existing records that already hold the old values will not be migrated by this change. A test should run a CUSRES inventory-failure response through the workflow and check two things: the declaration ends up at DeclarationStatusEnum.InventoryFailure, and the agent inventory ends up at InventoryStatusEnum.InventoryFailure. It should also confirm that the workflow does not terminate.